The views look up several data templates by StaticResource key, including the group tile, deposit button, area tab, printer pill, receipt line and "given" button. Nothing puts those templates into the application resources, so the views cannot resolve them. The views must find them at startup and render properly.

The views name a set of templates by key: GruppeKarte, PfandKnopf, BereichTab, DruckerPille, BonZeileVorlage and GegebenKnopf. Right now no code places anything under those keys in the application's Resources, so the StaticResource lookups have nothing to resolve. The builders already exist as code in the App partial class: BuildKarte, BuildBonZeileTemplate, and the Vorlage methods. I am registering them in Resources at the very start of OnFrameworkInitializationCompleted. That is before the desktop lifetime sets up a window, so any view created afterwards can find them. I wrap the group tile in a FuncDataTemplate<GruppeVm>, which needs the Avalonia.Controls.Templates using.

I could instead add these to DataTemplates and rely on type matching. But the views refer to the templates by key, and some of them are probably used on ItemTemplate or ContentTemplate slots, so keyed resources fit better. I still need to check that each helper returns a suitable template type and that every key matches the views' spelling exactly. A test should start the app and confirm that each key resolves to a non-null template before the main window is created.